The zip helper returns its result streams (an extracted entry, a newly created archive) left at their end, so anyone reading them straight away gets nothing and has to rewind them first. Also, when a non-seekable source stream is passed in for zipping or unzipping, the method probably fails while checking it, instead of just logging the intended warning. Returned streams should be readable from the start, and non-seekable inputs should only log a warning.

The extraction path calls `firstEntry.Extract` into `tempStreamResult.SourceStream`, and both archive-building paths call `zipFile.Save` into the temp stream, then return it as is. Writing leaves the position at the end, so a caller that reads the result gets an empty read unless it seeks back itself. I'll rewind each returned temp stream to the beginning right after `Extract` or `Save`, just before returning it. That works as long as the temp stream from `GetTempFileInfo` is seekable, which it probably is as a temp file, but I should confirm. Rewinding inside the helper is better than making every caller do it, since all callers want to read from the start.

The source-stream checks read `sourceStream.Position != 0 && !sourceStream.CanSeek`. Position is read first, and for a stream that cannot seek, reading Position usually throws `NotSupportedException`. So the warning meant for that case is probably never logged, and the call blows up instead. Since Position can't be checked on such a stream anyway, I'll warn whenever `CanSeek` is false and update the comments to match. The matching check in the `Helper.Zip` code changes the same way. Seekable streams still get rewound as before. Tests should check that each returned stream starts at position 0 and reads back the full content. They should also check that a non-seekable source, whose Position throws, is processed with only a warning logged.